When an existing PO is loaded into the order grid, the first columns get a running line number and the wrong query fields. They should show each line's item code and item name from the query, matching the rest of the grid's item-code and item-name handling.

Right now the load loop writes the counter `no` into column 0 and copies reader fields 1 and 2 into columns 1 and 2, turning DBNull into "". The grid now works with KodeItem, NamaItem and Jumlah cells, and the duplicate check takes a row's number from ActiveRow.Index + 1 rather than from a stored cell. So a stored running number in column 0 no longer serves any purpose and hides the item code. I will fill column 0 from reader field 3 and column 1 from reader field 4, probably the item code and name. Column 2 then keeps its default, and the comment needs to list columns 2–5, 7, 8 and 10. `no` is still incremented, which is harmless.

I am not going to rewrite the loop to use column names. That would be a larger change than this fix needs. One risk remains: newRow(6) multiplies columns 3 and 5, which the query doesn't fill. I still need to check DTPO's defaults so that the product can't fail on DBNull.

A test should load a PO and check four things:
- Columns 0 and 1 match reader fields 3 and 4.
- Null fields show as "".
- Column 2 stays at its default.
- The duplicate-item check still flags a repeated KodeItem on the loaded rows.